The multimeter decoders set range mode, frequency/duty mode, temperature unit, voltage type and overload level by casting 0 or 1 to the enum. That ties each decoder to the order of the enum members, and the enum file carries a warning not to reorder them. The code is hard to read and breaks silently if an enum is ever reordered or extended. Each decoder should name the enum member it means directly, so the enums can change safely and the old ordering warning can give way to a plain description of the enums.

In this decoder, RangeMode, FreqMode and TempMode each come from a bit test cast to an integer: `(RangeModeEnum)(... ? 0 : 1)` and the like. Only a comment next to each cast explains that 0 means Auto, Duty or Celcius. That is why the enum file says not to reorder the enums. Nothing in the type system enforces the mapping. If someone inserts a member or swaps AC and DC, every decoder that casts quietly decodes wrong. The other chip decoders use the same pattern for VoltageType and Level, where `? 1 : 0` means DC when the bit is set and `? 0 : 1` means OL when set.

I'll write each of these as a conditional that picks the named member. Examples: `(bytes[10] & 0x02) != 0 ? RangeModeEnum.Auto : RangeModeEnum.Manual`, and `GetBit(sb2, 3) ? FreqModeEnum.Duty : FreqModeEnum.Frequency`. The explanatory comments become redundant, and I'll drop them. For TempMode I'll keep the note that it reads the same bit as FreqMode, because that is still worth knowing. I considered assigning explicit values such as `Auto = 0`, but that only hardens the coupling; naming the member removes it. I'm also removing the pointless `(UInt32)` cast on the 19200 literal while I'm here.

The same rewrite goes into the other decoders for VoltageType, RangeMode, Level and TempMode. I need to translate each polarity carefully, because `? 1 : 0` and `? 0 : 1` flip meaning depending on the enum order. The enum doc comment then changes to describe the states. It should also say that ModeEnum's NA must stay first because it is the default value. Behaviour should not change. A test should feed frames with each bit set and clear and check the resulting members: Auto/Manual, Duty/Frequency, Celcius/Fahrenheit (including the Fahrenheit conversion of Value), DC/AC and OL/Normal. A test along those lines would probably also catch a reordered enum.